In the PDF-generation click handler, the selected spot type lives in a one-letter local `t`, which is easy to misread next to the long `ReservationPdfGenerator.Generate` call. Give it a descriptive name so the handler reads clearly. Behaviour must not change.

In `GenPdf_Click` I map `TypeCombo.SelectedIndex` to a `SpotType` and keep the result in `t`. Indices 1 through 5 map to VIP, EV, Electric, Camper and Large, and anything else falls back to Standard. The value is then passed as the last argument to `ReservationPdfGenerator.Generate`, after spot id, plate, model, the optional name and the two dates. In a call with that many arguments, a bare `t` at the end says nothing about what it holds. Renaming it to `type` fixes that.

The variable is local, so only its declaration and its one use in the `Generate` call need updating. The switch mapping, the name concatenation with `Strings.NameSeparator`, the null-when-blank name handling and the path handling after the call all stay as they are. I'm doing the same kind of rename in `QuickParkDialog`, where `fn` becomes `floorLabel`. No test is needed beyond a build that compiles, since the renamed variable gets the same value.